Calling Util.Random from Lua with two whole numbers, such as Util.Random(1, 3), currently returns a float, because the float overload wins every time. Scripts that want a dice roll or an index get fractional values. Whole-number bounds should give a whole-number result. A fraction in either bound should still give a float between the bounds. The ranges that callers get should not change.

Right now the wrapper tries the float overload first, checking the two arguments with CheckTypes against System.Single. Any Lua number passes that check, so the Int32 branch after it is never reached for two numbers, and Util.Random(1, 3) comes back as a float. The comment in the int branch talks about truncating 2.9 to 2. That case never comes up, because the float branch takes such arguments first. I could just put the Int32 check first, but it probably accepts any number as well, and then 0.5 would quietly become 0. Instead I keep the order and narrow the float branch: it runs only when lua_tonumber of either argument has a fractional part (% 1 != 0). If both bounds are whole, the int overload handles them and the cast loses nothing, so I rewrite that comment to say this.

Edge cases: mixed input such as (1, 2.5) still takes the float path. Negative fractions also have a nonzero remainder. The test should check that a hundred calls of Random(1, 3) stay inside [1, 3], cover more than one value, and all have math.type 'integer'. It should also check that Random(0.5, 1) gives a 'float'.